When the daily coin collection finds no internet time, the "You must connect" prompt returns the moment the player presses OK to retry. The retry should wait a while for the time to arrive and ask again only if none comes. If the connection is back, the normal collection flow should continue.

Right now, OK on the offline prompt seems to check once and then show the same ConformPanel straight away. So the retry is pointless: it never gives a slow or returning connection a chance. I want the retry to start a real wait for the internet time. The prompt should come back only after that wait fails. If the time does arrive, the normal path should run, which for a fresh collection is probably the "You need to wait at least" message.

The test in MainMenuTests, OfflineTaxAsksToRetry, should pin the timing. After the retry, no ConformPanel should exist after 9 seconds of waiting, and the second prompt should exist one second later. Then I set Host.reachability to reachable and press OK again. I let the pending time request finish, probably through a harness helper such as Player.AwaitInternetTime, which still needs a look. The wait message must appear, and the count of "You must connect" prompts must stay at two, so a successful retry never asks again. The old cancel check, where coins stay at 100, drops out of this test. Whether cancel is covered elsewhere still needs a look.